The on-device tests that need a fresh analysed capture each reach one by hand. They pass the disclosure, switch to live video, tap Start live video, answer the firmware question and wait for the Capture state. The copies have drifted: one calls AnswerFirmwareQuestion without the ProbeTests prefix. Each test should obtain its capture the same way, so that a change in how the app connects is fixed in one place.

The archive test in this file calls PassDisclosure. It then sends FipTabViewModel to live video, waits up to 30 seconds for "Start live video" to take a tap, taps it, and waits up to 60 seconds for either the firmware answer or ApplicationState.Capture. Only after that does it read MeasureTest.Measure and save it. The live-video test elsewhere repeats the same steps. The phone helper already has ConnectAndCapture, which goes to the disconnected view, taps Start live video and waits for the capture. So the cleanest route is to call it from both tests instead of keeping the copies. I will keep the container and the states and tests subjects, because the rest of each test uses them. They can be fetched after the helper returns.

I will also make ConnectAndCapture pin down what the tests rely on. The simulated probe grades the first fiber Pass, so the helper should assert that InspectionResult.Pass on MeasureConnector.Fibers.First(). That assertion needs System.Linq and Ralsanex.Fip.ViewModels.Models imported in the helper's file. One edge case is a measure that another test left on screen. I need to check that ToDisconnectedView really clears it the way the explicit GoToLiveVideo step did.